The test for a point on an item the controller no longer has is cluttered with temp-file plumbing: copying the sample, swapping the item key, loading it and deleting it. The test should read as just the scenario and the assertion.

Right now APointOnAnItemTheControllerNoLongerHasIsLeftOut builds a path in the temp folder from a new Guid. It writes the sample file there with the NV2 AppItemKey replaced by NV9, loads it through LoadDisplay, asserts, and only then deletes the file. So when the assertion fails, the delete never runs and the file is left behind. The real intent is "the sample, with one key swapped". That is easy to miss under the file handling. Some of the other test suites are getting the same treatment, with repeated setup pulled into small helpers such as NewProvider and SaveSession.

I will go through a LoadDisplayWith(old, new) helper that does the copy, swap, load and cleanup in one place. The helper should remove its temp file even when loading throws. That should mean a try/finally, or reading the edited text without a lasting file, if LoadDisplay allows it; that still needs a look. One edge case: string.Replace does nothing if the old text is missing. The helper could assert that the sample really contained it. The test should keep the same check, that only the Text and Enum points of the first page stay.